When extracted HTML ends in a line break that sits inside spans that are already closed, such as `<p><b>bold<br/></b></p>`, the break is trimmed off the text. The style spans and block marks still point past the new end, though. Every span and block offset should stay within the returned text, so that callers never get ranges outside the string.

At the end of extraction, HTMLTextExtractor trims trailing breaks by decrementing _renderedLen. It then closes any spans still open at the final length. Spans that were already closed before the trim keep their old RenderedEnd, which can now be past the text. A span that covered only the break, like an italic around a lone br, survives with a start at or past the end. Block marks for paragraphs that begin after the break, such as an empty trailing p, also keep starts beyond _renderedLen.

My fix goes right after the trim loop and before the open spans are closed. Spans that start at or past the new length and end after it are dropped, because nothing of them remains. Any other span whose end exceeds the length is clamped. Blocks starting strictly beyond the length are removed, and a block starting exactly at the end stays. Clamping alone is not enough, because it would leave empty spans behind. The test should pin down that bold "bold" keeps the span 0..4 with a single block at 0, and that "one" with an italic break and an empty paragraph comes out with no styles and one block.